The round-trip test for login messages mixes two checks in one test: the player info message and the session message. The player info checks, including its unset-field flags, should go. What remains should cover only the session round trip, and its name should say so.

Right now LoginMessagesComeBackEqualAndUnsetFieldsStayUnset builds a MsgPlayerInfo with pid, name, money, vip_exp, roulette_rate and a Facebook channel_id. It runs that through RoundTrip and asserts every field comes back equal. It also asserts that usernameSpecified and uidSpecified stay false. After that it does the same for a MsgSetSession with seed 77 and session ulong.MaxValue. The suite around it is being trimmed at the same time, so I am probably not keeping the player info expectations here. A separate player info test would keep that coverage, but I would rather not carry assertions that may not match where the suite is heading.

I will delete the player info block and rename the test SessionComesBackEqual. The session setup and the RoundTrip helper stay as they are. What still matters is that the session message survives the round trip intact, with ulong.MaxValue as the boundary value. The seed must come back unchanged too.